When a grouped query sorts on a grouped column and also on "count", the generated ORDER BY has no comma before count(*), so the SQL is malformed and the query fails. Sorting by count together with other grouped columns should produce valid ordering in every resource query path.

In the tenant resource query code, the sort loop handles grouped queries in two branches. Sorts on grouped columns appear to add a comma when orderByBuilder already has content. The "count" branch does not. It appends " count(*) DESC" or its ascending form directly, so a sort list such as a grouped column followed by count produces something like "col ASC count(*) DESC". If count is the only sort, or the first one, the output is fine, which probably explains why this went unnoticed.

The fix is to give the count branch the same guard the other branch uses: check orderByBuilder.Length > 0 and add ','. I prefer this to restructuring the loop around a join because it matches the existing pattern. The same defect exists in the global and organization resource query managers, so they need the identical guard. While editing, I can also drop the unused usings. A test should cover count after a grouped column, count alone, count first, and two count entries in the list.